In three similar methods that turn a time string into total minutes, the hours value sits in a single-letter local named `h`. That makes the arithmetic harder to read at a glance. Give it a descriptive name so the minutes calculation reads clearly. Parsing and results should not change.

Each of the three methods builds a `Regex` from `TIME_REG`. When the input matches, it parses group 1 into a local `h`, then sets `result` to group 2 plus `h*60`. The logic is right. The only problem is that `h` says nothing on its own, and a reader has to look back at the regex groups to see that it holds hours. I'll rename it to `hours` in all three places. I'm keeping this as a pure rename, with spacing around the multiplication left as it is in each method.

I'm deliberately not doing other clean-ups the code invites. It calls `regex.Match` repeatedly and duplicates the method bodies. Pulling out a shared helper or caching the match would change more than readability and belongs in a separate change. The locals are method-scoped, so nothing outside these methods needs updating. No behaviour changes, so any existing tests that parse strings like hours-and-minutes into minutes, including the non-matching case, should still pass unchanged.